In TextureAtlas, the local variable holding the loaded atlas texture is named texture2D, which just repeats its type and reads awkwardly next to the material and the shared textures cache. Rename it to something plainer so the loading method is easier to read, with behaviour left exactly as it is.

The loading method calls Resources.Load with "Froggy/" plus the filename and casts the result to Texture2D. It keeps that result in a local named texture2D, null-checks it and logs "Atlas not found" on failure. Otherwise it adds the texture to the static TextureAtlas.textures dictionary if the filename isn't there yet, then assigns the cached entry to material.mainTexture. The name texture2D echoes the type rather than describing the value, so I'm renaming it to texture. That is clearer and still doesn't clash with the static textures field, because that field is always reached through the class name.

The local is used in only three places: its declaration, the null check and the Add call. Renaming all three keeps the method compiling and behaving the same. Nothing outside the method can see a local, so no other code has to change. A test, if wanted, only needs to confirm that loading still fills the cache and sets mainTexture as it does now.